Several locals in this file carry placeholder names, such as obj2 in the TestID getter and num2 in the relay-description trimming. Because the names say nothing about what the values hold, the surrounding logic is hard to follow. The wanted outcome is descriptive names throughout, with behaviour left exactly as it is.

The TestID getter reads m_ExtraProps[TestIdKey] into obj2. It returns the value if it is an int and returns -1 otherwise. The trimming code stores in num2 the position of the next "<RelayID> - " entry, searching from index + 1. It then takes a substring running from index with a length of num2 - index - 3. Nothing is broken here; only the naming is. I am renaming obj2 to stored and num2 to nextIndex, which says what each one holds. The same kind of renaming is happening in related curve and axis code.

This must be a pure rename. The int check, the -1 fallback, the 0 <= comparison and the -3 offset all stay as they are. A negative length can still make Substring throw when the next entry starts within three characters of the marker. The existing comment already notes this, and this rename does not touch it. For tests, I would check that the TestID getter returns the same values as before, including -1 when the stored value is missing or not an int. I would also check that the trimmed relay strings are unchanged.